Double-clicking the CONCEPTO column header in the grid on Form7 currently fails: it tries to read a data row that doesn't exist, so it errors instead of doing nothing. Header double-clicks should be ignored, while double-clicking a data cell should still open the concept detail.

The handler DataGridView1_CellContentDoubleClick is wired to CellDoubleClick because Mono never raises CellContentDoubleClick. CellDoubleClick also fires for the column header, where e.RowIndex is -1. The current check looks only at e.ColumnIndex = 2. A header double-click on CONCEPTO therefore calls DataGridView1.Rows(-1), which probably throws an out-of-range exception before Label1, Label2 or detalleconceptos are touched.

I will extend the condition to require e.RowIndex >= 0, and note in the summary comment that header clicks are excluded. I considered switching back to the content event, but that is not an option because Mono never fires it. The handler still calls .Value.ToString on the cells, so an empty cell, such as the new-row placeholder if the grid has one, could still fail. That needs a separate look. A test should confirm two things: a header double-click on column 2 sets neither label and does not open the form, and a double-click on a data row still fills both labels and shows detalleconceptos.